The TLS wrapper class works, but it is hard to read and maintain. It is full of leftover noise: locals named `rett`, `lIndex` or `A_0`, unused variables, comparisons against `true` and `false`, redundant casts and parentheses, ternaries that return their own input, assignments that repeat the declaration, and a fully qualified `global::System.GC`. I want it cleaned into idiomatic C# with descriptive, consistently cased names. Nothing should change for the callers: the same signatures and marshalling, the same return values, the same exception messages, and the same certificate-error text.

The class wraps a `TcpClient` and an `SslStream`. It has a certificate validation callback, a set of `Get_*` accessors that read one property from the stream, two connect-and-authenticate paths, `Send_Tls`, keepalive setup, and the dispose pattern. All of it runs correctly. The trouble is that nearly every method carries clutter that makes a reader wonder whether something subtle is happening, when nothing is.

The validation callback is the clearest case. The loop over `chain.ChainStatus` builds `lCertError`, a one-space `lErrorString`, `statusFlags` and `statusInt`, and `statusInt` is never used. It then appends `statusFlags.ToString()`, the space and `StatusInformation`. I can fold this into one `certError` and append `certError.Status + " " + certError.StatusInformation`. String concatenation calls `ToString` on the enum, so the text stays byte-for-byte identical. The same reasoning lets `sslPolicyErrors.ToString() + reasons` lose its explicit call, and `m_SkipCertValidation == true` becomes a plain test.

The accessors `Get_TlsProtocol`, `Get_Cipher`, `Get_HashAlgorithm`, `Get_KeyExchangeAlgorithm`, `CanWrite`, `CanRead` and `GetLocalSocket` all declare `rett`, assign it and return it. I'll initialise a `result` at declaration instead. I'll keep the `GC.KeepAlive(this)` before the return because it matters for callers coming through interop. The exported method names stay untouched, since they are the calling surface. The PascalCase local `AuthenticationAlgorithm` becomes camelCase. `Send_Tls` takes `DnsReqBytes` and returns a `retVal` that is set to 0 and never changed on the normal path. It can return 0 directly once I confirm the catch block never touches `retVal`; it probably just rethrows. The Dispose parameter `A_0` becomes `disposing`. It stays marshalled as `U1` and stays virtual. Derived overrides choose their own parameter names, though I should still check for anything passing it by name. `global::System.GC.SuppressFinalize` becomes `GC.SuppressFinalize`, matching the other calls.

In the connect paths, `ipAddress = null` right after the null-initialised declaration does nothing, and `TryParse` overwrites it through `out` anyway. The `cTimeout` copy of `m_CreateTimeout` can go, and `Wait(...) == false` reads better negated. Casts like `(SocketException)(exc.InnerException)` lose their extra parentheses. The authentication messages append `(reason != "" ? reason : "")`, which yields `reason` in every case, even when `reason` is null. So I can append `reason` directly, and I make the same edit in both connect methods so they stay parallel. In the keepalive setup, `keepalive_enabled == true` gets simplified. The `(int)` casts on `sizeOfUint` and `sizeOfUint * 2` are redundant because `sizeOfUint` is already an int; it is passed as the count argument to `Buffer.BlockCopy`.

I'm deliberately not doing any deeper restructuring. The two connect methods duplicate their exception handling and could share a helper, and the callback could use a `StringBuilder`. Either would change structure beyond a cleanup and make the result harder to confirm as behaviour-neutral. I'm also leaving every public signature, attribute and exception string alone.

Tests should pin down behaviour that is easy to shift by accident. A failing chain should produce the same reason text: the policy errors followed by each status, a space, and the status information. The authentication failure messages should be unchanged, both with an empty `reason` and with a populated one. `Send_Tls` should still return 0 on success. The keepalive buffer should still hold 1, the idle time in milliseconds and the interval in milliseconds at offsets 0, `sizeOfUint` and `sizeOfUint * 2`. A connect that exceeds the timeout should still throw the same "Failed to connect a socket at time" message.